The caravan (trade), envoy and manor screens have many refusal paths that the tests never exercise. Nothing checks that the server's refusals show the right messages, that the client's own checks (rob cooldown, envoy already at the top, no friend chosen, trades used up) stop the request from being sent, or that the friend list opens the selected friend's manor. A regression in any of these would go unnoticed. I want tests that drive each refusal and assert the exact message shown and the requests sent or withheld, plus coverage of opening a friend's manor from the friend list.

The existing manor test ends right after assisting a friend and collecting the extra mithril. It counts earlier `C2S_GetManorInfo` requests with an inline `Array.FindAll` over `run.Server.Requests`. That count is the baseline for the next request index. I need the same kind of count many more times, so I am pulling it into a small static `Count(run, key)` helper and using it in the existing spot as well. The other option is to copy the lambda everywhere, which adds noise and can drift.

I am extending the existing test to cover the friend-list path. From the garden I close the window and open the social friend button. I wait for the selected name "Tiger", pick row 0 and press the garden button under a new `Friends` path prefix. After that click I expect the second new manor info request to carry the friend's id 1002. I also expect the friend's manor to show "剩余协助次数:3". Why the click produces more than one info request is not clear to me. The index form just pins the current behaviour.

The refusals need a server that refuses. I am writing a separate script, `Refusals`, and starting the role with `GameRun.ExistingRole`. In that script the sutra info reports no trades and no escorts left. Robbing, cooldown clearing, starting and the manor calls all answer with refusal codes. Manor 1001 comes back empty and picks up nothing. I assert only the messages the UI shows, not what each code means.

The new test walks the caravan first. With zero trades the escort line reads used up and the trade button is gone. Clicking a finished target and robbing with no attempts left each show their own message. I then push an info update that puts the player on cooldown. After that, a rob must show "拦截冷却中" and `C2S_RobBuddhistSutra` must never have gone out. Clearing the cooldown is refused for lack of diamonds, and a rob with the cooldown lifted hits "目标已被抢光了". In the envoy window, refresh and apply are both blocked on the client. The test asserts that neither `C2S_RefreshEnvoy` nor `C2S_ApplyToEscort` was sent, and that the window stays open after the "trades used up" refusal.

The manor half has one awkward case. Below level 30 the button shows "农庄尚未开放". After the info request fails, the window is still listed as open, so the next click closes it and the following one opens it. I am writing the double clicks down with a comment rather than changing client code, since this change is tests only. The test also checks that the failed attempt leaves no `Main` panel on screen. After that come a production pickup that is not ready, an upgrade refused for lack of gold, and a trade. The trade sends byte 19 as 1 first. Once the "not hot-selling" prompt is confirmed, it sends again with byte 19 as 0, byte 1 as 0 and building 1002, and ends with the success message.

Last, a friend whose manor is not open: row 1 with Lion must show "的庄园还未开启". Across all of this, the test should pin exact message texts, request payload bytes at fixed offsets, and the absence of requests that client-side checks are meant to suppress.